When CreatePoly3D_Offset_EX runs with a CL_aldenorPolyOffsetParameter, no offset line gets drawn. The polyline it returns through its out parameter is empty as well. The offset is already computed, so both the drawing and the returned polyline should hold it: shifted horizontally by the horizontal distance and raised by the vertical distance. Callers that rely on this result currently get nothing.

In the else branch of the offset routine, Poly3D_Offset_EX is called with clPltPoly as its second out argument. Per the existing comment, that argument only ever comes back as an empty polyline. The real offset goes into clPolyOffset, which this branch never reads. Whatever runs after bRet is true therefore works from an empty clPltPoly, so nothing visible is drawn and the caller gets an empty out polyline. I could change Poly3D_Offset_EX so it fills its second out argument. But Poly3D_Versetzen (case 100) already takes the first polyline of clPolyOffset, so I'll do the same here. It touches less code and stays consistent. I guard with clPolyOffset.Count > 0 so an empty result can't index out of range; in that case clPltPoly stays the empty polyline.

The test should pin down the geometry. Take a right-going L at z 100 with the offset to the right (m_bDoLinksVomPolygon false), horizontal 2 and vertical 1. It should draw a vdPolyline with vertices (0,-2,101), (12,-2,101), (12,10,101), rounded for comparison. The returned handle must be non-null, and the out polyline's count must equal the drawn vertex count.